The report selection-criteria view models carry unused using directives and unused aliases. Their GenerateReport overrides also give the returned tuple element names that vary from class to class: success/fileName/report, downloadReady/content, errorMessage/rendering. This adds noise and compiler warnings, and it misleads readers. The files should be cleaned up so they read consistently without changing behavior.

ActualCashFlowReportSelectionCriteriaViewModel imports LorvoVel.Domain.Reports, LorvoVel.Shared.ApiErrorHandling and LorvoVel.Shared.Security, and it declares a FarmDto alias. None of these appear to be used, and the alias duplicates LorvoVel.Shared.Dtos.FarmDtos, which the file already imports. Its GenerateReport override names the tuple elements (success, fileName, report). Sibling view models use other names for the same slots, such as (success, errorMessage, rendering) and (downloadReady, fileName, content). The names therefore drift and sometimes mislabel the string.

I plan to drop the unused imports and the alias, and to declare the overrides as plain (bool, string, byte[]). Tuple element names are not part of the override signature in a way that changes behavior. Leaving them unnamed removes the disagreement and does not force one naming scheme onto every subclass. I still need to check that the FarmDto usages in the body resolve through the remaining namespace import and that no caller reads the named elements on these overrides. Tests are not needed beyond a clean build and a quick check that report download still works.